When a pigmy deposit's configuration says interest should be taken only up to the last completed month, the status calculation stops one month too early. For a status date of 15 October it counts only up to the end of August, not the end of September. This understates the interest shown. It should cover up to the end of the month before the status date.

In the deposit status code, when interestGetLastMonth is 1, intUpToDate (taken from dpStatusProperty.dpIntUpToDate) is replaced by the month end of that date shifted back two months. With a status date in mid-October, AddMonths(-2) lands in August, and getMonthEndDt gives 31 August. The "last month" setting therefore skips a whole month. The intended cut-off is the end of the previous calendar month, so the shift should be one month. I am keeping the existing getMonthEndDt plus CleanDate path and changing only the offset. Rewriting how the cut-off is derived is not needed. I should still check whether dpIntUpToDate can itself already be a month end. If it can, shifting back one month still drops that month, which is probably what "last month" means here.

The test should pin this with real numbers. It should set #CM341 to 1 for the account and post 1200 on 2026-06-01, then ask for status on 2026-10-15. Interest should cover June through September: four months of 1200 at 7%, so _TOTINT is 28. With the current two-month shift it would be 21. The test should remove the ConfigDet row in a finally block so other tests are not affected.